The packet tests only prove that Packet.Get<T>() reads back a byte, a ushort, a string, a vector and an enum in the order they were written. That leaves out most of what the protocol handlers rely on: the little-endian byte layout, non-ASCII strings, negative ints, DateTime values, and records whose arrays are sized from field metadata. It also leaves out what happens when a packet holds fewer bytes than a caller asks for. A regression in any of these would corrupt messages silently, so the tests should pin them down.

Today the single packet test writes a handful of values with Add and reads them back with Get<T>() with no default. HEVector3 is read from three ints, and the enum is read from a byte. It never looks at the raw bytes, so a change to the byte order would pass as long as reading and writing changed together. It never writes a record that holds an array, never uses a string outside ASCII, and never tests a short buffer. Those are the paths most likely to break a live connection, so I want the test to fix them in place.

I'll replace it with two tests instead of adding more asserts to the old one. The first writes a ushort 0x1234 and a short -1, then checks the first four bytes from GetBytes(4): 34 12 FF FF. That fixes little-endian order against a known pattern instead of only checking a round trip. It then reads back "武林", -70000, a DateTime, a MergeData and an EGender. For MergeData I leave materialData sized 4 and set only index 3. The point is that the reader sizes a null array from the field's myatt attribute, so the test checks for length 4 and the values at index 3, plus the scalar fields around the array. How the writer handles the entries I leave unset still needs a look, because the read has to stay aligned after them. The test ends by asserting Length is 0, so nothing is left over or over-read.

The second test covers short data. With two bytes unread, GetBytes(3) must return null and leave Length at 2, so a refused read does not move the cursor. Add(packet, 3) into another packet must take nothing. A following Add(packet, 2) must then succeed, which also shows that the failed attempt left the source intact. The target then reads back the ushort 5.

Other new test classes cover Text.Get, the ActivityData timing rules, Function.GetFormulaResult and Main's time scale. Those write to Singleton<Data>, Singleton<Role>, Text.illegalNames and Time.timeScale, which are shared state. So I also need an assembly-level setting that turns off parallel test runs, or these tests could interfere with each other.